The player's movement tuning lives as bare numbers spread across several scripts. The forward speed of 13.200001 appears in the jump step, in the rigidbody hand-off, in the smooth-move helper and in the settings panel. The jump speed of 24, the gravities of 23 and 100.8 and the 0.8 s hold limit are repeated inside the jump logic. Changing one of these means finding every copy, and a missed copy lets the speeds drift apart. I want each value defined once and read everywhere from that one place, with today's values and gameplay left exactly as they are.

Today JumpControl hard-codes everything. The forward step is `13.200001f * Time.deltaTime`. `ySpeed` is set to `24f` both when a jump starts and on the double jump. `fadeSpeed` is set to `100.8f` in three places: once the hold limit is reached or long jump is disabled, when the button is released during the first jump, and in the reset routine. The slow gravity is `23f`, and `remainPressTime >= 0.8f` decides when the long-jump hold ends. The comments already admit that ReleaseFreezen hands "the same figure" to the rigidbody, so the same numbers are kept in step by hand across files.

The forward speed is shared by JumpControl, PlayerControl's velocity hand-off, MoveControl's field and target offset, and SetPanel's display. Because of that, per-component inspector fields would not help: there would still be four copies to keep equal. MyConfiguration already holds the jump switches (`ENABLE_LONG_JUMP`, `ENABLE_DOUBLE_JUMP`), so it is the natural single home. I'll add named values there for forward speed, the up speed, fast and slow gravity, and the maximum press time, and read them in every place that now carries a literal. The related gold, ad and timer numbers in UIControl, CharactorPanel and OverPanel get the same treatment.

The values must stay bit-for-bit the same, and 13.200001f should not be "tidied" to 13.2. The new members must also keep the current types. The movement ones need to be float, so MoveControl's field initializer, the `>=` comparison and SetPanel's `"" + value` strings behave and print as before. The free-gold time in OverPanel is subtracted from an `(int)` cast and assigned to an int, so it has to stay an integer. The comment in the jump logic still spells out 23, 0.8 and 100.8. It stays accurate only while the values do, so I'll keep that in mind.

A check should confirm that jump height, hold duration and run speed are unchanged, including the double-jump reset to full up speed. It should also confirm that the settings panel still shows the same three numbers in the same format.